Several comments in the server's program file still carry bare issue numbers such as "#5", "#6" and "#16" next to the error handling, the played endpoint, the CORS proxy and the media cleanup. They mean nothing to someone reading the code now. The comments should keep their explanation and drop the numbers, and no behavior should change.

Four comments carry a tracker reference. The error-handling middleware comment has "(#6)" right after "einheitliche Fehlerbehandlung". The ReadJsonBody call in the "/api/local/played" handler has "#5:" before its note about invalid JSON giving 400 instead of 500. The proxy comment has "(#16)" right after "CORS-Proxy für Webseiten-URIs im Player". The catch block that deletes files matching id + "*" in store.MediaDir has "#5" before "keine Waisendatei". These numbers point outside the code, and without that context they are noise. The text around each one already says what the code does. I will keep the German wording unchanged and only remove the reference and the punctuation around it, such as the parentheses and the colon.

I am not rewriting the comments or translating them. That would mix a cleanup with a style decision and make the change harder to review. All edits are inside comments, so the code behaves exactly as before and no test needs to change. The build is the only check that matters. I should probably search the rest of the project for similar "#N" comment references so the cleanup is consistent, but that needs a look and is not part of this file's change.